On Mono, scrolling the mouse wheel over the frame track bar crashes the player or steps the frame twice. The wheel handler assumes it always receives a HandledMouseEventArgs, which is not true on Mono. A wheel notch should work on Mono as well as on WinForms, and the test should cover the Mono case.

Right now trackBar1_MouseWheel casts e straight to HandledMouseEventArgs and sets Handled. That holds on WinForms. Mono raises plain MouseEventArgs, so the cast throws. Mono also steps the track bar itself and raises Scroll, so even a handler that survived would step on top of Mono's own step. I'll use an `as` cast. The handler still pauses playback first in every case. When h is null it returns right away and lets Mono's track-bar step and Scroll handling move the frame. I don't want to step manually on that path, because that would double-step.

The test currently calls the handler directly with a HandledMouseEventArgs, so it only checks the WinForms path. I'll make it send a real WM_MOUSEWHEEL (0x20A) with a delta of -120 through the bar's WndProc, the way Mono delivers a notch. Whatever platform the test runs on, the notch goes through the control's own wheel handling. After that, the BackStep click should still leave currentFrame at 11.